The UI element update code and the player health drawing code carry explicit float casts that do nothing. Unity's Mathf.Sin already returns a float. In the health pip loops, an int multiplied by a Vector2 already yields a Vector2, so casting the loop index first adds nothing. These casts clutter a lot of near-identical animation code. They also make readers think something needs narrowing or a conversion that isn't there. The wanted outcome is cleaner code with identical behaviour: every animation value and every sprite position stays exactly as it is now.

The update switch over UIElementType has the same short animation step in nearly every case: PLAYER_RING, PLAYER_STATS, PLAYER_DONE, BOSS_HEALTH, JUST_TEXT, ENDING, GOLD_COUNT, SHOP_BACKDROP, SHOP_PLAYER, ACHIEVEMENT_MENU, CREDIT_TITLE and one more branch that also checks death_timer. Each case advances anim_state by a per-type rate times RGame.FRAMETIME_RATIO, wraps it at 2π, then sets anim_state2 to 0.5 plus half of Mathf.Sin(anim_state), which gives a value between 0 and 1. Every one of these casts Mathf.Sin's result to float. Mathf.Sin takes a float and returns a float, so the cast is a no-op. It probably comes from the habit of writing (float)Math.Sin with System.Math, where the cast is really needed. With Mathf it only adds noise.

The health pip drawing has the same kind of clutter. Two loops, one over player.max_health and one over player.health, compute each pip position as pos + start - (float)i * offset. Since offset is a Vector2, an int times a Vector2 resolves through the implicit int-to-float conversion to the float overload of the operator, and the result is the same Vector2. The explicit cast has no effect here either.

I will drop the casts and leave the expressions otherwise untouched. I could pull the repeated phase-advance-and-sine step into a shared helper, since the pattern repeats so often. But that would change structure along with style. The per-case rates differ (0.1f, 0.05f, 0.08f), and one branch writes the term as 0.5f * Mathf.Sin rather than Mathf.Sin * 0.5f. A refactor would need more care than the goal warrants, and it would make this cleanup harder to check as behaviour-neutral. Keeping operand order as it is means the floating-point results stay bit-for-bit identical, including the 0.5f + 0.5f * sin form in the death-timer branch.

On edge cases, removing a float-to-float cast cannot change a value, so the only thing to confirm is that the types really are what I assume. Mathf.Sin is UnityEngine's float version. In the pip loops, the int-times-Vector2 path relies on Unity's Vector2 operators. If Vector2 here were some other type without a float operator, the code would fail to compile rather than behave differently. The arguments to DrawSpriteRotated (scale Vector2.one times 0.32f or 0.1f, rotation 0f, colour, sprite index 128 or 57) stay the same.

Nothing else needs to change. The fields anim_state, anim_state2, anim_state3 and anim_state4 keep their types, and no signatures change. I should still search the rest of the file for other (float)Mathf calls or similar int-index casts. That way the cleanup is either consistent or left clearly partial, though nothing outside these spots needs touching for correctness.

A test should show the result is unchanged. The main check is that the project compiles without warnings. A check that each element type's anim_state2 stays in [0, 1] after a run of updates would also help. For the pips, comparing the positions produced for a given pos, start and offset across all indices up to player.max_health before and after should show exact equality.